When the phone joins, fails to join or loses the heater's Wi-Fi, the network callback does not seem to release itself. Closing the main activity also leaves the Wi-Fi broadcast receiver registered. Each callback should clean up after itself, and the receiver should go away with the activity, so stale listeners and leaks don't build up across sessions.

In OnAvailable, OnUnavailable and OnLost, the callback builds a local networkCallback from a fresh NetworkCallback() and then works with the ConnectivityManager. That instance was never registered with the system. Whatever the methods later do with it, probably unregistering it from cm, acts on the wrong object. The callback that is actually registered stays in place or makes the call throw, and the surrounding try blocks swallow that. Pointing networkCallback at this targets the registered instance. It is also a smaller change than keeping a stored field, and the rest of each method can stay as it is. I still need to confirm that this is not used after it has been unregistered.

Separately, wifiReceiver is registered in OnCreate through Android.App.Application.Context but never unregistered. I add an OnDestroy override that unregisters it from that same context before calling base.OnDestroy(). If the activity is recreated, it registers the receiver again, so each lifetime stays balanced. A test should check that, after OnLost or OnUnavailable, no callback remains registered, and that destroying the activity leaves no receiver behind.